Callers of the common dialog pick its first OpenRq argument from a mix of unrelated names: Kind.OK, CommonDialogType, eButtonLayout, DIALOG_TYPE, CONTENTS_TEXTAREA_TYPE. The button-image setters have the same problem. Every caller that wants the standard small dialog, including the award attachment-removal notice, should name it the same way, so the screens stay consistent and the code is easier to read.

In ShowAwardAttachRemoveDialog I open an OK-only notice: no close button, a single OK labelled TEXT_CLOSE, and a delegate that checks the mode so a second tap cannot restart the close sequence. The dialog kind is given as CommonDialogCtrl.Kind.OK. Other callers pass different names for what looks like the same small dialog, for example DIALOG_TYPE.COMM_BUTTON_1, BASIC_2_BUTTON and CONTENTS_TEXTAREA_TYPE.TEXT. The left and centre button images are just as inconsistent (LEFT_BUTTON_IMAGE.NO, BUTTON_TYPE.CANCEL, eCenterButtonType.OK).

I'm switching this call to CommonDialogCtrl.TYPE_SMALL to match the other callers. I'm not mapping each old name across one by one, because they all seem to mean the same small dialog. I'm leaving the delegate and its mode guard alone. I still need to check whether Kind.OK has any other users before it can go, and that OpenRq actually accepts TYPE_SMALL. A test should show that the notice still opens with one OK button and closes only once.